The Harmony patches in this notification-fixes plugin are hard to read. The spawn-check postfix and the problems-overlay patch store their results in locals named only `result` and `value`. The carrier lookup uses a verbose lambda with an explicit type, a cast, and a comparison against `false`. The class also declares an empty public constructor that does nothing. I want this cleaned up so the intent of each flag is obvious from its name and the code is easier to maintain. The resource-missing icon and the need-worker icon must behave exactly as they do now.

The spawn postfix reruns the private `HaveGoodsToSpawnWalker` check through reflection and stores the answer in `result`. When that check fails, it sets `____shouldBeActive` to false. Inside a further condition, it then works out whether any walker in `WorkforceManager.Instance.AllWalkers` is a `CarrierBehavior` headed for this building carrying `____lastMissingGoodForSpawn`. The negation of that is stored in `value` and written to the `_problemRiskMap` entry for `OverlayProblems.ResourceMissing`. The overlay patch does something similar: it computes `CurrentStaffing == 0 && MaxStaff > 0` into another `value` and writes it under `OverlayProblems.NeedWorker`. None of this is wrong. The generic names just force a reader to trace each flag to where it is assigned before knowing what it means.

I plan to rename the locals after the method or dictionary entries they stand for: `haveGoodsToSpawnWalker`, `resourceMissing` and `needWorker`. I also want to rewrite the carrier lambda as an expression with a pattern match (`w is CarrierBehavior carrier`). That removes the second cast, and a leading `!` replaces the `== false`. I considered pulling the dictionary fetch into a helper, since both patches repeat the same cast and `GetValue` call. I'm leaving it alone for now, because it is outside the narrow readability goal.

The empty public constructor can go. A class with no other constructors gets an implicit public parameterless one, so the plugin loader can still instantiate it. That is probably true unless another partial declaration adds a constructor, which is worth a quick check. On the lambda, the pattern match binds the same object the old `as` cast produced, and `&&` still short-circuits, so `Delivery` is only read on carriers. Applying `!` to `Any` is equivalent to comparing it with false, so the resource-missing flag keeps its value. The precedence of the staffing expression is untouched.

No other files need to change. A test, or at least a manual in-game check, should confirm three things. A building without goods and with no incoming carrier of the missing good shows the resource-missing icon. One with such a carrier en route does not. A building with staff slots and zero staff shows the worker icon, while one with no slots never does.